In TitleScreen's player-joining logic, two loop variables have misleading names. One loop walks every player and acts only on local ones, yet its variable is called _leavingPlayer. Another walks Gamer.SignedInGamers, yet its variable is called _signedOutPlayer. Anyone reading this join path is pushed toward a wrong idea of what it does. The names should say what each variable actually holds. Behaviour must stay exactly the same: which gamer gets added, and for which player index.

The method walks Environment.GetPlayers().GetPlayers() and handles only players where isLocal() is true. For each such local player, it checks whether a non-bot player with the same gamertag already sits at the requested playerIndex. If not, it adds either an overriding gamer or that player's own gamer through AddPlayer with the given playerIndex. A later loop walks Gamer.SignedInGamers and adds the first non-null entry. Nothing in either loop deals with a player leaving or a gamer signing out. The names _leavingPlayer and _signedOutPlayer are simply wrong and invite misreading, for example thinking the code re-adds departed players.

I'll rename them to _localPlayer and _signedInGamer, which matches the isLocal() filter and the collection being iterated. The second one also changes from "Player" to "Gamer", because the element type is Gamer, not Player. I'm keeping the leading-underscore style that the neighbouring locals _playerExists and _overridingGamer already use. I'm not restructuring the loops, since the goal is clarity with no change in behaviour.

Every use of the old names sits inside its own loop body: the isLocal check, the IsBot and Gamertag comparison, the AddPlayer fallback, the null check, and the signed-in add. All of these must be updated together, or the file won't compile. The inner loop variable gamePlayer doesn't collide with the new names. No test can observe a local-variable rename. A build that succeeds, plus the existing join behaviour on the title screen staying the same, is enough to confirm the change.